The adapter-enumeration block in the AdamNET tree refresh uses throwaway names like `array` and `num` for the local adapter list and its count. This makes the code hard to follow next to the rest of the class's Hungarian-style naming. Rename them to meaningful names with no change in behavior.

Right now the refresh clears node 1's children and resets m_szAdapters. It calls AdamSocket.GetLocalNetwork with an out parameter into a local named `array`. If that succeeds and the array isn't null, it caches the length in `num` and loops. In the loop it joins the names into m_szAdapters with ";  " and builds a TreeNode for each adapter, using image indices 7 and 8. The logic works; the problem is only the names. `array` and `num` say nothing about what they hold, and they clash with the m_sz/n-prefix style used elsewhere in the class.

I'll rename `array` to szLocalAdapter and `num` to nCount, and update every use inside the loop. I'm not restructuring the loop, for example into a foreach, because the separator check inside it probably depends on the index i. Both names are method-local, so nothing outside the method has to change. A test should confirm that m_szAdapters and the added tree nodes come out the same as before.